In the SQLServerDAL order data access code, some names are misspelled. The order-lookup query constant is spelled "SELECR", and a region header reads "paramter name". These typos make the code harder to search and read. They should be corrected without changing any SQL text or behaviour.

The constant that holds the query for fetching an order by UserId and OrderTime is named SQL_SELECR_BY_UserId_OrderTime. Anyone searching for "SELECT" constants will not find it. The region label "paramter name" has a similar typo. I am fixing both spellings here. Nearby files in the SQLServerDAL namespace get the same cleanup, for example renaming a misleading "DELETE" constant that only flips the Enable flag. I am only renaming. The SQL string itself stays identical, so the queries sent to the database are unchanged.

The constant is private, so every reference lives in this class. I still need to find the method or methods that use SQL_SELECR_BY_UserId_OrderTime and switch them to the corrected name. Otherwise the build breaks. That compile failure is also the only real risk. A region label has no effect at runtime. No new test is needed. The existing tests for looking up an order by user and time should still pass, which confirms the query is untouched.